In the per-module inverter setup loop, the MPP tracker local is named `configuration2`. The name says nothing about what it holds and reads like a leftover duplicate. I want a name that clearly says it is the MPP tracker being attached to the inverter. Behaviour must not change.

Inside the loop, a single `wrObj` inverter object is reused for every module. On each pass the code clears `wrObj.Data.ListOfMppTrackers`, builds one `MPPTrackerConfiguration` (1, 1, a default id, the inverter's db id, not parallel, not current-sourced), adds it to the list, and links module index `wr_Idx` to it through `Last().Data.RelatedMpps`. The local holding that tracker is called `configuration2`. The name is unclear and hides that this object is the MPP tracker, which makes the loop harder to follow.

I'll rename it to `mppTracker` and touch both places it is used: the declaration and the `Add` call. I considered also replacing `Last()` with the local, but that would be a semantic edit beyond a rename, so I'm leaving it alone. The name is local to this block, so there is probably no clash with other identifiers, but I'll check the surrounding scope before compiling. A test adds nothing here. What matters is that the code compiles and that each module still gets exactly one tracker with `wr_Idx` related.